A level loads, but nothing plays. No waves ever spawn, the player starts without the gold the chosen difficulty should give, and health is not tracked: writing to it does nothing and it cannot be read back. Mobs that die or leave the level are never removed, so they pay nothing and their wave never ends. No level can be won or lost. I want a level that runs from start to finish. Waves should spawn on their timers, kills should pay gold, and a defeated wave should pay its bounty. Running out of health should show the lose panel. Meeting the location's win rule should show the win panel, rate stars by the health left, and save the result to the profile.

Today the `LevelController` has only stubs. `Awake`, `Start` and `FixedUpdate` are empty, and `Health` has a setter that discards its value and no getter. Nothing registers the controller globally, so the wave code cannot reach `GlobalManager.currentLevelController` when it pays a bounty. No wave or win controller is ever built or ticked, and mobs have no single place that counts them in or out.

In `Awake` I register the controller and clear the resources. I also create the mob and tower lists, pick the starting gold from `goldEasy`, `goldNormal` or `goldHard` by `Profile.Current.difficulty`, and set `health` to `initialHealth`. Reading `GlobalManager.currentLocation` waits until `Start`, because the location is probably set up by its own components first. `Start` builds the `WaveController` from the location's wave list, honouring `wavesPausedOnStart`, and initialises its `winController`. It then marks the level started and sends the Begin event. `FixedUpdate` ticks both controllers, but only while the level is started and not finished. It belongs in `FixedUpdate` rather than `Update` because the wave controller counts down with `Time.fixedDeltaTime`.

Spawning and removing go through the controller instead of being left to each mob. `SpawnMob` takes a mob from the pool, stamps its wave index, starts it at the waypoint and tracks it. `RemoveMob` acts only if `mobList.Remove` succeeds, so a mob reported twice can neither pay twice nor lower its wave count twice. A killed mob adds its gold and marks `bossHasDied` when it is a boss. Every removed mob then lowers its wave's count and goes back to the pool. The `Health` setter calls `Finish(false)` once health reaches zero or below. This happens only while the level is running, so damage after the end cannot finish it again. `Finish` rates stars with integer comparisons to avoid float rounding: 3 stars when `health*3 >= initialHealth*2`, 2 when `health*3 >= initialHealth`, otherwise 1. Experience grows only by the number of stars above those already stored. I still need to check whether `Profile.SetStars` keeps the best result or simply overwrites it. On a win, after saving, `Finish` sends the Win event and shows the win panel; on a loss it sends the Lose event and shows the lose panel without saving.

A test should load level 1 and let the mobs walk in. Health should drop without the level ending at first, and after enough time the level should end on the lose panel with no errors. Another test calls the next wave, kills all four mobs, and expects gold to rise by four kill rewards plus the wave bounty. A third should show that each win rule (sealing, boss, survival, resources) finishes the level on the win panel.